The Android cell and Bluetooth code uses local names that say nothing about what the value holds. Examples are myItem, myAdapter, myComputedValue, _native, cb, val, result, updatedString and _itemList, plus a callback class called GCb. A reader has to trace each one back to where it is set before they know what it is. I want these renamed to descriptive names across the Droid cells, the BLE helper and the list adapter. Behaviour must stay exactly the same. This is purely a readability cleanup so the code is easier to review and maintain.

In this cell, ItemOnPropertyChanged pattern-matches the sender into myItem. When SelectedItem changes, it posts a spinner update and a text update that both read from myItem. The spinner update detaches SpinnerItemSelected before SetSelection and reattaches it afterwards. The binding code builds myAdapter from Item.EnumValues, then sets its drop-down resource and assigns it to Spinner.Adapter. The "my" prefix carries no meaning. The sender here is specifically the item whose property changed, and the adapter is simply the spinner's adapter. So I rename them to changedItem and adapter.

I keep this to pure renames and change none of the logic. For example, I leave the -1 result of IndexOf for a null or missing SelectedItem as it is, and I don't touch the unhook and rehook of the handler. changedItem is deliberately distinct from the Item field, because the handler reads the sender rather than the field. I keep that distinction instead of collapsing the two, since merging them could change which object the posted runnables read.

The same pass covers the sibling cell (myItem and myComputedValue become changedItem and newSupportValue) and the BLE helper. There _native, val, result and updatedString become nativeDevice, lastGroup, pairs and macAddress, and GCb becomes GattCallback. In the helper I also inline the cb local into the ConnectGatt call. GCb is a public nested class, so I still need to search the project for any other reference to it before renaming. The list adapter's _itemList becomes _cells. There is no new behaviour to test. A build plus the existing tests, or a quick manual check that spinner selection and bonding still work, is enough.